Saving a custom scenario with the vampire disease type silently drops its active abilities. The aa.txt file is only written for Necroa or Simian Flu scenarios. Vampire scenarios should keep their active ability settings across save and reload, like those two types do.

The save routine in CustomScenario writes aa.txt only when activeAbilitiesLab is non-null and scenarioData.diseaseType.values contains NECROA or SIMIAN_FLU. The comment above the check even says other disease types drop active abilities on save when the lab exists. Vampire also uses active abilities, so a vampire scenario built in the editor has a populated lab that is never written out. The user loses that configuration.

The smallest fix is to add VAMPIRE to the same disease-type check and update the comment. I could drop the disease-type check and rely only on activeAbilitiesLab being non-null, but that would write aa.txt for types that have no active abilities. I keep the explicit list for now.

The loader probably needs checking to confirm it reads aa.txt for vampire too. A test should save a VAMPIRE scenario with a lab and confirm aa.txt exists. It should also confirm a type without active abilities still writes no aa.txt.